The live time graph misbehaves. When a value is appended, the viewport does not scroll to keep the newest point in view. After new data or a clear, the graph can keep drawing from a stale index range. Right after construction, the slider's initial state does not match the one-minute starting viewport. Axis labels that show month, day and year can show the wrong date near midnight or at a year change, because they are not in the user's local time. The graph should follow incoming data and label dates in local time.

When a value is appended, the code computes a delta from `viewportWindow.End` to now and calls `viewportWindow.Offset(delta)`, but it throws the result away. `TimeRange` probably returns a new value rather than changing itself, so the viewport never moves. I assign the result back. The offset and the `data.Add` run outside any lock, while `ClearData` locks `data`, and neither path refreshes the cached viewport indices. So I take the lock around the offset, the add and a call to `FindViewportIndices()`, and do the same inside `ClearData`. That way drawing never sees indices that point past a cleared or grown list. Recomputing under the same lock is simpler than waiting for paint to notice the change.

In the constructor, `dataWindow` and `viewportWindow` are set to the one-minute range before `UpdateTimeSlider()` runs, but `domainTicks` is not set there. The slider probably works from a zero or default value until something else assigns it. I set it from `viewportWindow.Duration.Ticks` before the first slider update. How `UpdateTimeSlider` uses it still needs a look.

For the axis labels, the code formats the `DateTimeOffset` ticks directly, so the year comparison and the "MMM d yy" and "MMM d" labels follow whatever offset the ticks carry. I switch those to `LocalDateTime`.

A test should check three things: appending a value moves the viewport end to the append time; clearing leaves valid, empty indices; and a year-boundary tick held in a non-local offset is labelled by its local date.